Settings chosen in the conversion window, such as the date type, the field delimiter and the action taken on a duplicate output file, are not reliably there the next time the program starts. Users want their choices saved and restored, and a test should guard this.

The window's options live on State.Options. There are SaveSettings and LoadSettings calls, but nothing checks that a save followed by a load gives back what the user set. Fields like dateType, FieldDelimiter and onDupFile could quietly fall back to their defaults, and the user would have to re-enter them on every start. I want a test that saves a set of non-default values, clobbers them in memory, reloads, and asserts the saved values came back. I pick an int (dateType = 5), a string ("TAB") and an enum-like value (Action.skipType) so that each kind of field is covered.

Where the settings get written needs care. I point XDG_CONFIG_HOME at the test's temp dir so the test never touches the real user config, and the directory is cleaned up with everything else. I probably still need to check that SaveSettings actually honours that variable on this platform. The values I overwrite with (0, ",", overwriteType) must differ from the saved ones, or the test would pass even when nothing is loaded.